Updating a subsidiary account through the Albenor accounting API client does not work. The request goes to the account document endpoint instead of the subsidiary account one, so the update either fails or changes the wrong resource. It should reach the subsidiary account resource for the given id.

In the AccountingUpdateSubsidiaryAccount implementation, the method builds its URI as "AccountDocument/{request.Id}" and posts the request there with the usual headers. It then checks the status code and deserializes the body as a BaseAlbenorAccountingResponseDto wrapping AccountingUpdateSubsidiaryAccount.Response. The route is almost certainly a copy-paste slip from an account-document method. As a result, a subsidiary account id is sent to the document endpoint, which likely returns an error or a payload that does not match the expected response.

The fix is to point UriBuilder at "SubsidiaryAccount/{request.Id}" and leave the HTTP verb, headers, status check and deserialization as they are. I should still check the API's subsidiary-account route casing against the other subsidiary-account methods in this class. A test with a mocked HttpClient should assert that the outgoing request path is SubsidiaryAccount/{id} with the request's id, and that the method is POST.